The Smoke class is hard to read in two places. The field that holds how many smoke puffs a puff-style effect spawns is named `num`, which says nothing about what it counts. It sizes the per-puff arrays and bounds the update loop. Also, the direction-picking method uses numbered locals (dx2/dy2, dx3/dy3, dx4/dy4) in separate branches, as if they were different quantities, when each is just the horizontal and vertical distance. Please give these clear names. Behaviour must not change at all.

The field `num` is set in the setup path with `CRes.random(count / 2, count)`. It then sizes `smokeX`, `smokeY` and `smokeRadius` and bounds the loop that places each puff around x and y. In the per-frame update, the loop over cases 4, 5 and 18 also runs up to `num` and shifts each puff by `vx` and `vy`. So the value is the puff count, and `puffCount` says exactly that. I rename the declaration and every use together. Since `num` is a common name, I also need to check the rest of the class for any other reference, and any outside access, before I settle on the rename.

In the direction method, each `if` block declares its own pair of locals. Their scope ends at the closing brace, so naming all of them `dx` and `dy` causes no clash in Java, and the numbered suffixes only suggest a difference that isn't there. A helper that computes absolute differences would be tidier still. But it would fold the branches together and risk changing which `way` wins when the conditions overlap on equal coordinates, since later blocks overwrite earlier ones. So I keep the structure and the `>` comparisons exactly as they are and change only the names. The first branch's locals are declared above the section I'm touching, so I should check that none of them is already named `dx` or `dy` in an enclosing scope. If one were, the new names would not compile.

This is a pure rename, so a test should confirm the same results before and after. For fixed inputs, the direction method should return the same `way`, including for tie cases where x equals xTo or y equals yTo. Seeded puff effects should produce arrays of the same length and positions.